When a helmet crash goes unanswered and the countdown runs out, the alert is sent, but the "Crash alert sent" notification plays the default sound and vibration. The rider may be hurt or unconscious, and the notification should appear silently rather than ring.

The notification service builds its notification and, in the branch that does not set anything specific, calls SetDefaults with NotificationDefaults.All. That turns on the default sound, vibration and lights. The unattended crash alert probably lands in that branch, so once the countdown expires the phone rings. The smallest fix is to narrow those defaults to NotificationDefaults.Lights. That keeps a visible cue and drops sound and vibration. I don't want to add a separate channel or a separate path just for this alert. I still need to check which other notifications go through that else branch, because they would also go quiet.

In the J15 end-to-end test, after the confirmed alert reaches Bob, I'll tap accident_close and trigger a second helmet crash without answering it. Then I wait up to 130 for "Crash alert sent" and assert that no "sound:" appears in the output. The test's comment gets extended to describe the unanswered case.